When schedule filters are built from a schedule's fields, Revit rejects filters on the Family, Type, and "Family and Type" fields, even though the schedule can display them. The code needs a known set of these parameters so it can leave them out of filtering and avoid those failures.

The class already keeps a static list of parameter names that need special handling, such as "Assembly Category", "Group Name" and "NestLevel". Nothing there records which built-in parameters a schedule can show but cannot filter on. Family, type, and family-and-type are the ones I know of. They key on BuiltInParameter ids, not on display names, and names change with localization and vary by element. So I'll add a static readonly HashSet<int> that holds the int values of ELEM_FAMILY_PARAM, ELEM_TYPE_PARAM and ELEM_FAMILY_AND_TYPE_PARAM. A set of ints gives cheap lookups against a field's ParameterId.IntegerValue.

The code that builds schedule filters still has to check this set and skip matching fields. That code lives elsewhere and probably needs a look to make sure every filter path goes through the check. A test should build a schedule with a Family or Type field, ask for filters, and confirm that field is skipped without an exception while other fields still get filters.